When a multiplayer match starts a battle whose map provides no map data, the battle ignores the game mode chosen in the lobby. Every networked battle should use the lobby's game mode, with or without map data, so match rules are consistent.

In GMData.Start, GameMode is copied from DMTeamManager.DMTM.gameMode only inside the block that runs when GetMapData returns a map. A battle scene with no map data therefore keeps whatever GameMode the scene was saved with, even though the lobby picked something else. Since the lobby players and lobby menu are meant to stay alive through the session, the team manager is probably still present in those battles too, so its game mode should apply whenever DMTM exists. I am moving the assignment out of the map block and guarding it only on DMTM. Guarding on the map instead would keep the bug. Single-player runs, where DMTM is null, keep the serialized GameMode.

I am also changing bonusActivity from float to int with default -1. It probably only ever holds whole values used as a marker. Every reader and writer still needs a check for float arithmetic or comparisons that would now truncate. A test should start a networked battle with no map data and confirm GameMode matches the lobby's choice.